The custom date/time picker control crashes when someone opens it before its inner date or time picker has a platform handler attached, or on a target where the native view is not an Android view. Opening the picker should never throw. If there is no native view to click, it should quietly do nothing, so the app stays usable on non-Android and early-lifecycle paths.

Right now the methods that open the pickers, including GiveFocus and the Android branch that handles the time picker, cast timePicker.Handler or datePicker.Handler to ITimePickerHandler or IDatePickerHandler. They then read PlatformView, cast it to Android.Views.View and call PerformClick. If Handler is null, because the control is not yet attached or has been disconnected, the first member access throws a NullReferenceException. If the platform view is not an Android view, the `as` cast yields null and PerformClick throws the same way. The date-picker calls run even outside the DevicePlatform.Android check, so this reaches other platforms as well. I'm changing both member accesses to null-conditional ones, so a missing handler or a non-Android view turns the open into a no-op instead of throwing. That is a smaller edit than wrapping each call in platform checks or conditional compilation.

After the change, the date and time assignments before the click still run, and in the time-picker branch allowTimePickerValue is still set to true afterwards. The state stays consistent even when nothing opens. Other controls, such as the thumbnail attachment, need a MAUI tap fallback off Android. Whether these Android type references compile on other targets still needs a look. A test should call GiveFocus on a picker with no handler and confirm that it does not throw and that the date and time are still set.